The repertorium settings object is reached through a separate class, `RepertoriumConfiguration2`, while the program settings (IP, database, editor path) live on `RepertoriumConfiguration`. This split is confusing. All repertorium settings should be reached through `RepertoriumConfiguration`, so there is one configuration entry point.

Today the notarial-fee default branch reads `IdStawkiPodatkuOplatyNotarialnej` from `RepertoriumConfiguration2.Repertorium`. It uses that id to read the tax rate list via `PodatekStawkiDBLista.Read`. The same second class is used across the codebase: wypis grouping, purging pending operations by `CzyscOczekujace`/`CzyscOczekujaceDni`, the transaction card value and rate, and the tests. Meanwhile `Wczytaj`, `IP`, `Baza` and the other program settings sit on `RepertoriumConfiguration`. I am folding the `Repertorium` property into `RepertoriumConfiguration`. I am not keeping a forwarding alias, because that would leave two names for the same object. Every reference therefore has to switch, including this one.

The behaviour must stay identical. The same `Repertorium` instance is read, and the fallback to 22 when the id is not found is untouched. Other call sites still need a check so that nothing references the old class. The configuration test should still show that loading a file with `Wczytaj` fills `RepertoriumConfiguration.Repertorium`, for example `IdStawkiPodatkuOplatyNotarialnej` being 7. Its teardown should still restore the saved `Repertorium` object.